The Purpose client's parameterless GetAll reads the response body and passes it to the JSON parser whatever the HTTP status. When the service returns an error, the error body can make the parser throw or return unexpected data. Callers should get an empty list on any non-success response, the same as for a "null" body. The clients also never dispose the HttpClient instances they create on each call, and they should. This matches the same fixes going into the other master-data clients, so these read methods behave the same way.

Right now the parameterless GetAll in the Purpose client creates a new HttpClient, sends a GET to APIName + "/All" and reads the body as a string. It then deserializes that string into a List<Purpose> straight away, falling back to an empty list only when the result is null. An error status with an HTML or problem-details body reaches JsonConvert unchecked, which can throw or produce a list that makes no sense. Every method here also creates an HttpClient and never disposes it.

I'll check IsSuccessStatusCode after reading the body and return an empty list when it is false. That keeps the existing contract: the method never returns null. It also matches how the other status clients are being aligned, which return an empty list for collections and a default object for single items. I could throw on failure with EnsureSuccessStatusCode, but callers probably rely on getting an empty list, so I won't change that behaviour. For disposal I'll turn each client into a using declaration in GetAll, both overloads, GetByValue and GetById. Moving to a shared static HttpClient would be a larger refactor across all the clients. The other overloads' status handling still needs a look, but I'm not changing it here. The DepartmentName and PurposeName path segments stay unescaped.

Tests should cover three cases for GetAll. A 500 response with a non-JSON body should give an empty list and not throw. A 200 response with a "null" body should give an empty list. A 200 response with a valid array should deserialize normally.